The typed parameter wrappers in SelroVel.Jade.DotNetInterop (JadeParamAny, JadeParamInteger, JadeParamString, JadeParamTimeStampOffset and the rest) accept the wrapper layer's own Usage enum in their constructors. They pass it straight through to the underlying SelroVel.Joob.Interop parameter classes, which expect the interop Usage type. The two enums are distinct types, so these constructors do not build. Every wrapper constructor that takes a usage should hand the matching interop usage to the inner parameter. The public constructor signatures should not change, so callers keep using the wrapper's Usage.

Each wrapper class in this namespace holds a jParam field of the corresponding SelroVel.Joob.Interop type. Each has a pair of constructors: one takes a value and a Usage, the other takes only a Usage. Both forward the usage unchanged to the inner constructor, and all of them follow the same pattern. The families are Any, Binary, Byte, Boolean, Character, Date, Decimal, Integer, Integer64, MemoryAddress, ObjectId, Point, Real, String, StringUtf8, Time, TimeStamp, TimeStampInterval and TimeStampOffset. ObjectId is the only one that already converts its value, with an explicit cast to DskObjectId. The usage argument is passed raw everywhere.

The Usage named in these signatures resolves, within this namespace, to the wrapper layer's own enum, while the inner constructors take SelroVel.Joob.Interop.Usage. C# has no implicit conversion between two enum types, so every one of these forwarding calls fails to compile. Nothing about the behaviour is wrong in principle. The wrapper is simply handing over the wrong type.

I see three ways to fix it. I could change the public constructors to take SelroVel.Joob.Interop.Usage directly, but that leaks the interop type into the wrapper's public surface and breaks every caller, which defeats the point of having a wrapper enum. I could write a mapping that switches over each member. That is the most defensive option, but it adds a helper the file does not otherwise need, and it has to be maintained in step with both enums. The third option is an explicit enum cast at each call site, mirroring how ObjectId already casts its value. That keeps the change local to the constructor bodies and leaves the signatures and the Value accessors untouched. I'll go with the cast, written out in full as (SelroVel.Joob.Interop.Usage)usage so it is unambiguous next to the local Usage.

The cast converts by underlying integer value, not by name. It is only correct if every member of the wrapper Usage has the same numeric value as the same-named member of the interop Usage. I still need to check both enum definitions side by side before relying on this. If they ever drift apart, a cast silently maps a usage to the wrong meaning rather than failing. Out-of-range values also pass through unchecked: a caller who casts an arbitrary integer to the wrapper's Usage gets that integer forwarded as-is. That is no worse than before, but the cast does not validate anything.

Nothing else in the file should need to change. The Value getters read from jParam and do not involve usage at all. The MemoryAddress constructor keeps its SecuritySafeCritical attribute as it is. I should search the project for other places that construct SelroVel.Joob.Interop parameter types from the wrapper's Usage. Any such place would probably hit the same type mismatch and need the same treatment.

A test should construct each wrapper with every Usage member, through both the value and the usage-only constructors. It should then confirm that the inner interop parameter reports the interop Usage member of the same name. A separate test should enumerate the wrapper Usage names and assert that each one parses to an interop Usage member with an equal underlying value. That way any future divergence between the enums fails loudly instead of producing silent mis-mapping.